The toxicity input grid does not behave like the exposure concentration grid. In the exposure grid, pressing the keypad decimal key in the value column enters the local decimal separator. In the toxicity grid it does not, so users with a comma locale cannot type values from the number pad there. In neither grid does pressing Delete clear the selected cells. Both grids should support the keypad decimal key and Delete the same way, and clearing cells must respect the existing warning about discarding output. Separately, the saved project stores the frequency title under a name with a stray leading space.

Four handlers do the decimal substitution today: KeyDown, KeyDownEdit, KeyPress and KeyPressEdit. They are wired only to fg_expdata, and KeyPress and KeyPressEdit refer to that grid by name. KeyDown and KeyDownEdit set the decim flag when the key is Keys.Decimal. KeyPress and KeyPressEdit then, for column 1, swallow the key and send deci instead. KeyPress also starts editing first. fg_inputtoxdata never reaches any of this. Adding its events to the same Handles clauses fixes that. KeyPress and KeyPressEdit then have to work on sender rather than fg_expdata, otherwise a keypress in the toxicity grid would read and edit the wrong grid. sender is typed Object, so ColSel and StartEditing are called late-bound. That probably relies on Option Strict being off, which I should confirm. I prefer this to copying the four handlers for the second grid, which would double the code and let the two copies drift apart.

Delete goes in the shared KeyDown. KeyDownEdit fires while the cell editor is open, so a Delete there still goes to the editor's text and does not wipe the selection. The clearing routine works on whichever input grid is on view, which is decided by panel visibility rather than by sender. That should be the grid that has focus, but it is worth checking. The routine also goes through the same confirmation the grid edits use. If output exists and the user declines to clear it, nothing is cleared. Row 0 (the header) and column 0 (the row numbers) are skipped, so only data cells become DBNull.

Sharing ValidateEdit with the toxicity grid means validation must also read sender.Editor. It must also stop checking anything outside column 1, because the other columns hold free-text labels that would otherwise be rejected as non-numbers. The edited flag and the output-clearing prompt should still run for every column.

The row name " freq_title" in the saved settings table has a leading space. It is probably looked up as "freq_title" when loading, so the title never comes back. I need to check whether projects saved with the old name still load. Tests should cover several things. A keypad decimal in column 1 of fg_inputtoxdata should produce the local separator. Delete should clear a selection while leaving row numbers in place. Declining the output prompt should leave the cells untouched. Text in a label column should pass validation. The frequency title should survive a save and reload.